In MPEG-2 files, the GOP timecode sits only on keyframes. On such a file, the timecode check reports breaks in a continuous run. The samples need to be placed at their real frame positions, so that a steady GOP timecode reads as unbroken and QC stops raising false timecode breaks on valid MPEG-2 material.

Today, the full-scan path in TimecodeProbe passes samples.Count as the index to ParseFrameLine. A sample's index is therefore the number of frames that carried a timecode so far, not the frame's place in the stream. With a GOP timecode, only every keyframe carries a value. Consecutive samples then sit one index apart while their timecodes jump by a whole GOP, and the analyzer probably reads each jump as a break. Using the decoded frame number could fail where frames are dropped or reordered. So I'll keep my own counter that advances on every line starting with "frame|", whether or not it yields a timecode, and skip any other output lines so they don't shift the count.

The test should build a short MPEG-2 clip with ffmpeg, using a small GOP and a starting timecode. It should assert that SampleKind is "GOP timecode" and that more than one sample comes back. It should also check that TimecodeAnalyzer.Analyze raises no BreakCheckId event.